When a page with several children is published with its descendants, the published URLs of the later children come out wrong. The second child's URL seems to build on the first child's URL instead of the shared parent's, so "/site/sibling" does not resolve. Every child should get its parent's URL plus its own slug, however many siblings it has.

In the service that walks children while publishing, `urlVar` is set once before the `while (reader.Read())` loop. Each child probably appends its slug to it, and nothing restores it between iterations. So the first child is fine, but every later sibling inherits whatever the previous child left behind. The existing test tree only has a single chain, root > kid > grandkid, so it never has two siblings and never exercises this. My fix is to capture the parent's URL in `parentUrlVar` before the loop and set `urlVar` back to it at the top of each iteration. I prefer that to building a fresh local per child because the rest of the loop body keeps using `urlVar` unchanged. I still need to check how the recursion into grandchildren uses `urlVar`, so that depth still composes correctly.

For the test, I add a "Sibling" page under root after "kid" in `Tree`, and I fix the comment. After publishing with `includeDescendants: true`, I assert that "/site/kid" resolves to kid and "/site/sibling" resolves to the last child's Id. I also keep the existing grandkid, case-insensitive root, and "/kid" null checks.